The Fire Dragon's attributes do not add up today. Its window names attack, defence and health but shows no real numbers for them: none in the title strip, none per source in the attributes panel, and no current and next-star values on the star page. The biography also lacks its description. Heroes' power ignores the dragon, so the formation check shows 1997. Each attribute should be the level's attributes plus the star's (attack 50, defence 25, health 500 at level 3, star 1), with badges and talents adding nothing. Those totals should count in the heroes' power, and the star page should move on after an upgrade.

The dragon tests check the window's labels and not its numbers. They pass once "Attack", "The defence all your dragons give", "Health", "Level and stars", "Badges and talents" and "Total" appear somewhere in the log. The biography check stops at the title, "Fire Dragon". On the star page they check the talent title, the cost bars, the power and the drop source, but no attribute values. So the three attributes of GlobalConfig 78 can show zero or nothing and no test fails. A hero power of 1997 that leaves the dragon out also passes.

The numbers should come straight from config. Level 3 is MagicDragonAllAttributeConfig 303, whose dragonAtt gives 30, 15 and 300. Star 1 is entry 401, whose globalAttribute gives 20, 10 and 200. Together they make 50, 25 and 500. No badge or talent applies, so that source must show 0 and not be left out. The title grid, the source rows and each attribute's "end" total all have to agree on those sums. I am writing the values out in the test, with the config ids in comments, so a wrong lookup shows up as a clear mismatch.

A plain "contains" check per value is too loose. "25" or "500" could match text from elsewhere in the log. So I assert whole runs of consecutive log lines, joined by the log's "\n  " indentation. For the title grid that run is 50, 25, 500 in order. For each attribute in the panel it is the title, the "The <name> all your dragons give" text, the level-and-stars row, the 0 row and the total. That ties each number to its attribute and its row. I keep the existing label check as well, since the source and total labels still matter.

On the star page, each star attribute item needs its current value and the next star's added value. Those come from 401, 402 and 403. I split the log at the up_star request so I can check both states: 20/40, 10/20 and 200/400 before the upgrade, and 40/60, 20/30 and 400/600 after it. The trailing newline in each expected string stops "20" from matching "200". The test that up_star is requested exactly once stays as it is.

Once the dragon's attributes feed hero power, the formation test elsewhere has to expect 2200, not 1997. Other tests that print hero or formation power probably shift too and need a look. The biography also has to show its description line, "Born in the heart of a volcano".